The trade main panel's order board shows only the bare three-key order board, without the product-class bar that should sit above it. The order board should appear as that class bar over the three-key board in every layout where it shows: Default, QuoteTrade, Full and TradeOnly. When the trade panel is torn down, both parts should be released cleanly so that nothing leaks.

Today TradeWidget builds a CustomTradeBoard once as _tradeBoard and moves it between layouts on each UserManger.LayoutChanged. Its teardown unhooks LayoutChanged, calls _tradeBoard.Dispose() and disposes the query panels. The quote board is left to AppManager. The product-class bar is missing because the board placed in the layouts is only the three-key board. I want the layouts to hold the composite operation board instead, so I change the field to a TraderOperationBoardWidget. It is still built once and only moved, so the layout code should not need to change. I also update the class summary to describe the order board as the class bar over the three-key board.

Teardown needs more care. The composite is released with ManualDispose(), and it exposes its inner board as ThreeKeyBoard. That inner board probably holds its own _board and subscribes to NotifyCommands.Instance.MainCodeChanged when it loads. So the inner board's class gets a Dispose() that disposes _board, and TradeWidget calls it after ManualDispose(). I still need to check that ManualDispose does not already dispose the three-key board, to avoid disposing it twice. A test should check three things: the same board instance survives layout switches, disposing TradeWidget releases the inner board, and a second dispose does not throw.